When a concrete material is set up for a member used as an L-support rebar, its elastic modulus and tensile strength are taken as direct entries whenever they are positive. For this member type they should always be derived. Otherwise the concrete may not match later lookups that expect derived values.

At present the fake ISM concrete records a positive dElasticModulus as SpecifiedElasticModulus and sets ElasticModulusCalc to kDirectEntry. It treats dFct the same way for TensileStrengthCalc. Anything non-positive falls through to derived method 1. The comments note that a derived mode lets the lookup match this concrete for later requests that have no modulus. For an L-support rebar, whose memUse is eMemberTypeLSupportRebar, I want both properties to stay derived, so that it lines up with those later requests even when the RSS material carries positive values.

The least intrusive fix is to add a memUse check to both existing conditions, so they still fall through to the derived branch. Rewriting the RSS values themselves would be more invasive. Every other member type keeps its current behaviour. A test should use an L-support rebar with a positive modulus and positive fct and check that both calc modes come out derived. It should also check that a non-rebar member still gets kDirectEntry.